When a pharmacy claim's medicines are saved, the supplying frequency and the repetition cycle reach the server swapped. The coded day count (for example "14" for "2 weeks") lands in supplying_frequency, and the raw text lands in repetition_cycle. Saved claims end up with the wrong values. Separately, the Clear button in the medicine section does nothing. Both problems occur in the high, medium and low resolution home screens.

Today each resolution's save loop reads the medicine row's supplyingFrequency, maps "2 weeks" to "14" (and probably other labels to other codes, defaulting to "0"), and sends that code as supplying_frequency. It sends the row's repetitionCycle text unchanged as repetition_cycle. The fields are crossed. The duration-style label that needs converting to a day count is really the repetition cycle, and supplying frequency should go through as text. The fix is to feed repetitionCycle into the mapping and put the resulting code into repetition_cycle, while supplying_frequency takes medicine[i].supplyingFrequency directly. I keep the existing mapping chain rather than restructuring it, and apply the same swap in all three views so they stay consistent. Unknown labels still fall back to "0".

btnClearMedicine_Click currently has an empty body, so I wire it to the existing clearMedicinePopupFields in each view. The integration test's SaveMedicine payload must flip too: supplying_frequency becomes "One time" and repetition_cycle becomes "0". That test should pin down that the server accepts the corrected field order.